The video/marking state enum is a tangle of overlapping values. Play and Playing, Pause and Paused, Close and Closed, Tracking, NextFrame, MarkupMode, MARKUP_TOOL and others are all in use. Each tool sets whichever one it picked, so checks on CurrentState disagree. I want one consistent set of states that every tool and player uses, so that state checks mean the same thing everywhere.

In this tool's manual drag, mouse-down sets CurrentState to MarkupMode and mouse-up sets it to VideoPlaying. The player and the other tools each use their own names for the same conditions. The sibling manual tool uses MARKUP_TOOL_MANUAL_TRACKING and MARKUP_TOOL. Another tool uses Tracking for a manual drag. The auto trackers test against Tracking or NextFrame. So a guard like "not while tracking" only works when the writer and the reader happened to choose the same value. In this tool, ending the drag with VideoPlaying is also misleading, since the video is not actually playing afterwards.

I am collapsing everything onto a small set: Playing, Paused, Stopped, ManualTracking and AutoTracking. Here, the drag start becomes ManualTracking and the drag end becomes Paused, matching the sibling manual tool. Every writer and comparison across the tools, the player and MediaElementWrapper moves to the new names. That includes the wrapper's default state and its transition logic, which still needs a careful look. The enum itself also has to change.

A test should check that mouse-down reports ManualTracking and that mouse-up reports Paused. It should cover mouse-up both while the timer is still running and after the end of the video stopped it mid-drag.